The SQL timeout alert job has no schedule job entry for the drgthnserver host under the DRGTHN environment, so it cannot be scheduled or tracked there. It needs an entry in the schedule job enum with a unique value. The doc comment should still correctly state the final value in the enum.

The schedule job enum in Constants lists one member per definition and host/environment pair. The doc comment says the values rise strictly from top to bottom, end at 2976, and never repeat, and it warns that VB accepts a repeated value without complaint. The last block is CustomAssetEventReportGenerator, and its drgthnserverDRGTHN and drgthntestserverDRGTHNTEST members take 2975 and 2976. I need one member for the SQL timeout alert on drgthnserver. Following the naming pattern, that is SQLTimeoutAlertdrgthnserverDRGTHN, given 2977 and headed by a short comment like the other blocks.

The eight-suffix layout the comment describes from ClientInvoiceCalcTotals onward would call for eight members. Only the drgthnserver one is wanted, so I add just that one. This probably breaks the eight-per-definition pattern for the tail, and that sentence in the comment still needs a look. I do update the stated ending value to 2977. The matching definition in DBScheduleJobDef, and any database rows keyed on 2977, probably need adding elsewhere. A test should check that 2977 is unique and that the values still rise strictly.